The tools do not recognise AS-100 series PLCs, or several other controllers: the ES3 family, the CDA_J drive, AS218RX_Z and an AS-100 simulator. When the ISP config reports one of these, it cannot be mapped to a known series or model. The scope and data-logger feature checks then refuse it. These devices need to be identified and accepted the same way as AS-200 and AS-300.

The series enumeration currently lists NotDefined, AS300Series, AS200Series, ASMotionSeries, AHMotionSeries, AH5X1Series and others, but has no AS-100 entry. The machine-ID enumeration has no AS-100 models, no ES3 models, no CDA_J, no AS218RX_Z and no AS-100 simulator. The support checks in the tracer and logger are being rewritten against these series names and need an AS-100 series to test for. So I add the series and the IDs.

The IDs must match the numbers the controller reports, so I give explicit values wherever the sequence breaks: CDA_J at 0x7000, the AS-100 block starting at 0x3020, AS128PX jumping to 0x3030, ES3 at 0x3800, and ES3_Simulator at 0x8004. After CDA_J, AS228T already restarts at 0x3010 explicitly, so the AS-200 values do not shift. AS100_Simulator goes after AS500_Simulator, so the earlier simulators keep their values.

Inserting AS100Series in the middle of the series enum shifts the implicit values of ASMotionSeries and everything after it. I still need to check whether any of those values are persisted or compared as numbers. The code that maps an ID to its series probably needs these models too. A test should pin the new numeric IDs and confirm that existing ones such as AS228T, AS300_Simulator and AS508E_A are unchanged.